Unlocking a fruit character whose configured first dress does not exist in the dress config currently fails. The loader returns no dress, and the unlock never finishes. The unlock should still complete: charge the price, grant the starting amount, and mark the fruit unlocked and saved, simply skipping the dress step.

Today the unlock flow looks the dress up through loader.GetDressFromId(firstDress) and reads dress.owned straight away. If the loader is null, or the id matches no dress (for example "dress_none"), dress is null. That dereference throws before the starting amount is added and before the fruit is marked unlocked. CheckDressOwnership has the same problem: it reads dress.owned to decide whether to grant the dress for free. I guard each of these uses with a null check. In the unlock path, the owned branch becomes "dress != null && dress.owned" and the else becomes "else if (dress != null)", so a missing dress skips both equipping and buying. The later steps still run in the documented order, and I update the summary comment to say "if any".

Failing outright, or logging and aborting, would leave the player charged with nothing unlocked, so skipping the dress is the better outcome. A test should build an UnlockFruit with a nonexistent firstDress, buy it with 300 coins at price 100, and call CheckDressOwnership. It should then assert three things: the fruit is unlocked, 200 coins remain, and the banana quantity is 5.